When a test is built from question pools that are marked as assigned and whose questions are assigned randomly, it works while being edited. Once it is saved and read back, for example when a learner starts it, the randomly assigned questions drop out of the pools, so the session asks too few questions or none. Saved tests should keep drawing from their random pools, child pools included. Each pool should still respect its maximum, so learners get the intended number and mix of questions and not a silently shrunken exam.

When a pool's questions are read back, the loop over its question ids skips some of them. It continues past any id where `pool.Assigned` is true and the id's assignment mode is anything other than `QuestionPool.AssignmentMode.Directly`. That matches the current comment on `Assigned`, which says only the directly assigned questions are asked. The trouble is that a pool can be marked assigned and also hold questions added with `AssignmentMode.Randomly`. Every one of those is thrown away on load, so a saved test whose pools hold only random questions comes back with empty pools.

While the test is being edited, the pool object still holds its random ids in memory, so nothing looks wrong. The loss appears only after a save followed by a fresh read, and that is probably why it has gone unnoticed. The pool's own data keeps the mode per question id. Nothing needs to filter on `Assigned` at this point, because the mode already says how each question takes part.

One option would be to turn random assignments into direct ones when saving, or to clear `Assigned` whenever random questions are present. Both change what the author set up. The first would ask every question and ignore `UserMax`. The second would change how the category's other questions are handled. Removing the skip is the smaller and more honest fix: every stored id, direct or random, loads with its mode intact, and the later draw decides what is asked. I also need to rewrite the comment on `Assigned`. It should say that the category's questions left without an assignment of their own come in as randomly assigned when the pool is loaded or rebuilt, not that only direct questions are asked.

A few edge cases need care. Questions that no longer exist still hit the existing null check after `GetQuestion`, and that stays as it is. Child pools go through the same loading, so a child's random questions must come back too, and its own maximum must still cap what it contributes. I should check that the category-based loading does not now add an id twice once random ids are kept. It probably doesn't, since each id is handled once in that loop, but I want to confirm it.

For the test, I'll add two helpers. `RandomPool` files the questions under a new category, saves it, and builds an assigned pool that takes each question randomly with a given `UserMax`. `SaveTest` saves a one-part test with a block per pool and then calls `RemoveTestFromCache`, so the session has to read the test from storage rather than reuse the in-memory object. Without that cache removal the test would pass even with the bug.

The scenario uses a top pool with two fire questions and a maximum of 3, and a child pool with two first-aid questions and a maximum of 1. After `StartTest`, the current part should hold exactly three questions: both fire questions and exactly one first-aid question. That pins down three things at once: random questions survive the reload, the child pool is included, and the child's maximum is still honoured rather than all of its questions being asked.